The request-id lookup code in this form, which lives in the Dynamics.AX.Application.Forms namespace, does not build. The C# compiler rejects comparing the record's PeriodicNature field directly with DRABETROPeriodicRequestNature members. The call that fetches the worker's legal commitment also binds MPLegalCommitment to the wrong type. The form must compile without any change in behaviour. A grade is still looked up only for the Coop and Bond natures, and the benefit group column still appears only for those natures.

Today the lookup decides in two places whether the current request's nature is Coop or Bond. The first decides whether to resolve a grade id from the worker's commitment as of the request date; otherwise gradeId stays null and the grade join filters on null. The second decides whether to add the MPBenefitGroupId lookup field. Both compare form.fiv.PeriodicNature against DRABETROPeriodicRequestNature members. The field is probably typed as a plain int on the buffer, and C# does not allow == between an int and an enum without an explicit conversion.

I could cast the field to the enum or cast the enum members to int. I cast the enum members to int. That leaves the field access untouched, and it matches the fix the other request form needs for its Periodic/Travel test. The unqualified MPLegalCommitment inside the Forms namespace probably resolves to a form-level type of the same name rather than the application class that has GetWorkerCommitmentAsOfDates. I fully qualify it as Dynamics.AX.Application.MPLegalCommitment. The sibling form does the same for DRABETROParameters, and similar unqualified names elsewhere still need a look.

The conditions keep exactly the same meaning, so the Worker == 0 branch, the truncation to MPGradeId and the null-grade path for other natures are all unaffected. A test should confirm the form builds. It should check that a Coop or Bond request shows the benefit group column and filters by the resolved grade. It should also check that any other nature omits the column and joins on a null grade.